Every test class in the suite carries its own copy of the same button-click helper: find the object by name, assert it exists, send OnPress true, OnPress false and OnClick, then step one frame. Several classes also repeat a "level loaded and not mid-transition" check and the walk from the title screen through the six intro comic pages into a first run. This duplication makes the tests noisy and easy to let drift apart. I want one shared way to click, check the level and reach the first run, so that every test class uses it and none keeps a private copy.

In the achievement tests there is a private static Click(string name). It calls GameObject.Find, asserts the result is not null, sends "OnPress" with true, then with false, then "OnClick", and ends with Engine.Frame(). MenuTests, PlayerTests, PoroKindsTests and BossFightIII each carry the same body line for line. In BossFightIII it is even public, probably so other files can call it. MenuTests, PoroKindsTests and BossFightIII also each define OnLevel(int level), which returns true when Application.loadedLevel equals level and ScreenManager.instance.isChangingScreens is false.

None of this is a bug. The cost is drift: if the clicking sequence ever has to change, for example an extra frame or a different message order, five copies have to change together, and a missed one gives tests that behave differently for no clear reason. The tests already share a static Game class with Start, ToTitleScreen and RunUntil. That is the obvious home. I will add Game.Click and Game.OnLevel, keep their bodies exactly as they are now, and turn every call site into Game.Click(...) or Game.OnLevel(...). I could instead have a base class that test classes inherit from. But the suite already uses a static helper, and BossFightIII is a static class that cannot inherit anyway.

The route into a first run is duplicated too. PlayerTests.StartRun and BossFightIII.ToBoss each click "play button", wait for the intro comic level, click "panel" six times, wait for GAME_SCREEN_INDEX, and set TutorialSequenceBehavior.instance.hasSeenTutorial and StartingGameInfoManager.shouldDisplayTutorialAgain to skip the tutorial. That becomes Game.ToFirstRun(). PlayerTests then only waits for IntroSequencePoroBehavior. BossFightIII clicks its two debug toggles first and then calls it. One subtlety: PlayerTests currently checks for the intro comic level with the full loaded-and-not-changing condition. That matches OnLevel, so the shared helper keeps the same wait. The final game-screen wait checks only loadedLevel, and I keep it that way.

PoroKindsTests cannot use ToFirstRun. It sets StartingGameInfoManager.startingBackground, startingNextBoss and startingSummonBoss between reaching the comic and clicking through its pages. So there I only swap in Game.Click and Game.OnLevel and leave its own loop in place. MenuTests keeps its ToSetupScreen, Get and Text helpers, which are specific to it. Only Click and OnLevel go.

In AchievementTests the only change is Click to Game.Click. The Achievement and GridItem helpers stay. One call site passes leaderboards.name, a name taken from a component found under "Title Panel". That still goes through GameObject.Find, so it behaves the same. Other test files not listed here may hold more copies, so I should search the whole suite for "SendMessage(\"OnClick\")" and for any remaining private OnLevel. Any caller that used BossFightIII.Click from outside should move to Game.Click.

The test for this is that nothing changes in behaviour. Every existing test should pass unchanged. The achievements window should still show "0/40" and 37 grid items on a fresh save, 40 after DebugData.CompleteAllAchievements, and 37 again after reset. The leaderboards flow should still show the locked message and then switch between the global and friends panels. A missing button should still fail at the NotNull assertion inside Game.Click, so the failures stay as easy to read as before.